In MyButton, the loops that go through the button's actions (the one that runs on press when onDown and isEnabled are set, and the one that runs on release) hold the platform match in a local named just `b`. Anyone reading the code has to follow the preprocessor blocks to work out what it means. The flag should have a name that says the action applies to the current build platform, and the button must behave exactly as it does now.

Both action loops in MyButton work the same way. For each entry in actions, a local bool starts false. It is set true inside an `#if UNITY_IPHONE`, `#if UNITY_ANDROID` or `#if UNITY_WEBPLAYER` block, but only when the matching ios, android or web field on the action is set. Only when that flag is true does the loop offer the action to buttonHandler and, if Handle returns true, `continue`. The logic is correct. The problem is the name `b`, which hides that the flag means "this action targets the platform we are compiled for". I am renaming it to `onPlatform` in both loops.

I considered pulling the check into a shared helper, since the two blocks are duplicated. I am keeping this to a pure rename so behavior and the preprocessor structure stay exactly as they are. Each loop declares its own local, so renaming one cannot clash with the other. No public surface changes. There is nothing new to test. Existing behavior on each platform symbol should stay the same, and a quick build per platform define would confirm nothing else referenced the old name.